The settings and image-adjustment code in this form has built up clutter that makes it harder to read and maintain. Each settings toggle copies its value into a temporary, flips it and writes it back. The strike-through styling for the recorded-speed label is applied twice in a row. Several casts do nothing, and one double-click handler still has a stale "1" in its name. Please tidy this up so the code says what it means, without changing anything the user sees: the toggles, label styling, sliders and map markers should all behave exactly as they do now.

The four click handlers for the comment, recorded, patrol and allowed labels all follow one pattern. Each reads a bool from Vizier_XML.Properties.Settings.Default into a local b, negates b, assigns it back, then calls Save(). The local adds nothing. Assigning the negation of the setting straight back to the same setting does the same thing in one statement and makes clear that the handler is a toggle. I keep the Save() call in each handler as it is, because persisting the change is the real effect of the click.

In the block that styles the labels, labelRecorded.Font and labelRecorded.ForeColor are set twice in a row with identical expressions. The font is built from labelPatrol.Font, with Regular or Strikeout chosen by PrintRecordedSpeed, and the colour is WindowText or GrayText on the same condition. The second pair simply overwrites the first with the same values, so I drop one copy. The comment above it explains why labelRecorded takes labelPatrol's face and size, and it stays where it is because it still describes the remaining pair. One detail: the first pair allocates a Font that is thrown away immediately and never disposed, so removing it also avoids that small leak.

In the three trackbar handlers for gamma, contrast and brightness, the (float) cast on the trackbar Value does nothing. Dividing an int by 10f already promotes to float, so Value / 10f gives exactly the same result. The other two casts look similar. Assigning a new MapItemStorage to v.Data through an explicit (IMapDataAdapter) cast is only needed if the storage type does not implement that interface. The code builds it and then reads it back with `as MapItemStorage`, so it probably does implement it, and the implicit conversion is enough. g.Information = item as ImageItem is the one I need to check carefully. If item is already declared as ImageItem, or Information is typed loosely enough, the `as` is a no-op. If item were a wider type holding something other than an ImageItem, the `as` would currently store null, and removing it would change that. I need to confirm the declared type of item in that method before I drop the `as`. If the declaration shows it is not an ImageItem, the cast stays.

The double-click handler for imageViewer is still called imageViewer1_DoubleClick, which looks like a leftover from an earlier control name. The control is now imageViewer, and the map handler next to it follows the controlName_Event convention, so I rename it to imageViewer_DoubleClick. It is wired up by hand in OnLoad, and that subscription must change to the new name. I still need to check the designer code for any other reference to the old name, because a stale one there would break the build rather than fail quietly. I am not touching the other handlers wired up in OnLoad.

I considered folding the four toggle handlers into one shared method that takes a settings key. I am not doing it, because the settings are strongly typed properties and a string-keyed helper would lose compile-time checking for little gain. Each handler stays separate and is just shorter.

Since this is a behaviour-preserving cleanup, any test should pin that down. Clicking each of the four labels should flip its setting and persist it, and clicking twice should bring it back to where it started. The recorded label should show Strikeout and GrayText when PrintRecordedSpeed is false, and Regular and WindowText when it is true. Each slider should set its field to Value divided by ten. Double-clicking the image viewer should still switch panes, and a map marker added for a frame should still carry the same item in Information.